The bounding-box intersection that also reports an overlap depth has no test of what that depth means. Collision response relies on its sign and size, and on boxes that only touch edges not counting as a hit. I want that behaviour pinned down.

Since only the tests change, the `BoundingBox.Intersect` overload with an `out` depth probably exists already. I still need to read it to confirm its convention before I fix it in a test. For this to work, the box position must mark the same point on every box, such as its top-left corner, and the vector its size. Then a box at (50, 50) of size 20 and one at (65, 62) overlap by 5 and 8. When the second box sits up and to the left, at (40, 45), the depth comes out as (-10, -15). In both cases, subtracting the depth from the first box moves it just clear of the second, so the test name says the depth takes the first box out.

The test should cover an overlap from each side so that both signs are checked. It should also cover a box at (70, 50), which only touches `a` along an edge and must report no intersection. That last check fixes the comparison as strict. It keeps a box resting against a wall from counting as overlapping, which would otherwise produce zero-depth pushes.